The library tests build LibraryViewModel directly through a helper on the test launcher. They never go through the main window view model as the app wires it. So the library tab as the user actually gets it is not covered. Fallback to the stored manifest is only checked inside one running launcher instead of after a restart. Nothing checks that retrying after an outage brings the games back.

I want the library tests to drive the library through the main view model, the way the app builds it. They should cover fallback across a restart and show that a reload after an outage restores the game list.

Right now each library test creates a JoinedLauncher with no arguments. It then calls launcher.Library(urls...) to get a standalone LibraryViewModel over the real WebGameCatalog. The fallback test loads alpha.json once while online, switches Answer to throw, and builds fresh libraries on the same launcher. That shows the cache is read back, but only inside one process-like lifetime. The user's real case is a restart while offline. The rule-breaking test also passes an http URL alongside the https ones and expects a "not an https URL" warning.

The other test files are moving to MainViewModel as App.xaml.cs joins it. MainTests, SignInTests and AccountLinkTests all go through launcher.Main. So JoinedLauncher takes the manifest URL list in its constructor, plus optionally a TempFolder to share between instances. The library is reached as launcher.Main.Library. I follow that here rather than keep a separate Library(...) factory. That way these tests exercise the same wiring as the window. Site becomes JoinedLauncher.Site so all test classes agree on one address.

For the fallback test, I create a TempFolder myself. I run one launcher online in a using block so it is disposed before the next ones start. Then I start two new launchers on the same folder with Answer set to a shared Offline function that throws HttpRequestException. One has only alpha.json and should show the cached Alpha with CachedOfflineText(storedAt). The other adds ages-of-crafting.json and should show Alpha plus the bundled Ages of Crafting with BundledOfflineText and no load error. The storedAt lookup now uses folder.File("manifests") instead of Path.Combine on the folder path.

The rule-breaking test keeps the invalid id case and the check that beta.json is never stored. The empty-versus-outage split also stays: only invalid manifests give IsEmpty without HasLoadError, and only unreachable ones give HasLoadError. Each of those needs its own launcher now, since the URL list is fixed at construction. They share one website function. I drop the http URL case from this test. It's unclear whether the launcher's URL list still accepts a non-https entry at construction, and this test is about manifest content. I need to check whether that rule is still covered elsewhere, probably by the manifest rule tests further down, before leaving it out.

A new test covers the reload. Start offline, load, and expect HasLoadError and RetryCommand.CanExecute both true. Then point Answer at a website with Alpha and await RetryCommand.ExecuteAsync. Expect Alpha listed with HasLoadError and IsOffline both false. This confirms retry resets the error and offline state. I'm assuming RetryCommand is an async relay command on LibraryViewModel. That needs a look.

The Manifest helper gains version and news parameters, defaulted, so MainTests can build manifests with news entries and other versions through the static import. Existing calls stay unchanged. The file header comment is rewritten to say the tab is tested through MainViewModel, that the fallback happens after a restart, and that a reload after an outage shows the games again.